In SelectCardPairFromDeckSlot, the local variables holding the card's parent SelectableCardPair have generic, inconsistent names in FlyOffCard and SetCardDisabled. This makes the two overrides harder to read. Both should use one clear name, and behaviour must not change.

Both overrides look up the SelectableCardPair that owns the given card with GetComponentInParent. FlyOffCard stores the result in a local named component and starts the pair's CleanUp coroutine with 0.25f and Vector3.zero. SetCardDisabled stores it in a local named componentInParent and turns off interaction on LeftCard and RightCard. The names only echo the lookup call and do not say what the object is. They also differ between two methods that fetch the same thing.

I'll rename both locals to pair and leave everything else alone. The calls, arguments, comment and control flow stay exactly as they are. The names are method-scoped, so nothing outside the class is affected. Since behaviour is unchanged, no new test is needed, and any existing coverage of fly-off and disabling should pass untouched.